The data adaptor scope values Business, Enterprise and Both describe product editions, but what they actually control is whether an adaptor serves DPM (fixed-format) documents, ordinary free-format documents, or both. That naming is misleading, especially now that Enterprise also names a data namespace. The scopes should be named by document format, with adaptor routing unchanged.

Today GetAllowedScopes gives DPM documents the Enterprise and Both adaptor scopes and gives every other document Business and Both. RegisterAdaptor defaults to Both, so an adaptor registered without a scope is offered to every document. The values are labelled by edition but actually sort documents by format, which is confusing, and "Enterprise" is probably easy to mix up with the Enterprise.ServiceData types. I am renaming the enum members to FreeFormat, FixedFormat and BothFormats, a pure rename with Business becoming FreeFormat, Enterprise becoming FixedFormat and Both becoming BothFormats. I am not adding new semantics, so the IsDPMDocument check keeps choosing the same sets.

The enum declaration and every caller that passes a scope explicitly have to change too, and those still need a look. I also need to check whether scope values are persisted or serialised by name, since renaming would break stored data. A test should confirm that DPM documents still get fixed-format and both-format adaptors, that other documents get free-format and both-format adaptors, and that the default registration reaches both kinds of document.